The shared test base class carries helpers that no test uses any more. These are the food argument on the item factory and a fixed-count frame stepper. They add noise and imply the tests depend on food values or frame counts. Trim the base class so it offers only what tests actually rely on, and leave the existing tests unchanged in behaviour.

Right now `Item(string name, float food = 0f)` writes the food value into `m_shared.m_food`. `Frames(int count)` steps `MonoBehaviour.RunFrame()` with a 2 ms sleep per iteration. The only in-file caller of `Frames` is `Until`, which calls it with 1. The default item setup calls `Item("Wood")` without food. Tests probably stopped passing a food value or stepping a fixed number of frames, so both hooks are dead weight. I still need to search the test project for any caller that passes a second argument to `Item` or calls `Frames` directly, because those would stop compiling.

I'll drop the parameter and the field assignment instead of keeping the default, since an unused knob invites tests that lean on food. Then I'll inline the single frame step and the sleep into `Until`. The loop keeps its 20-second timeout assertion and its per-iteration pacing exactly as before. No new test is needed. The existing suite should compile and pass unchanged, which shows nothing depended on the removed pieces.